Several local variables in DataSnap have throwaway or misspelled names: obj, temp, s, t, valid, z, end1, isDiffrenet. They make the parsing, database-upgrade and sensor-matching code hard to read. Give them names that describe what they hold, and leave behavior exactly as it is.

This is a pure readability pass. In the database upgrade block, obj holds the result of a COUNT(*) against INFORMATION_SCHEMA.TABLES for statuslog, so I rename it to tableCount. In ParseLabelDataPairs, temp and s are the space-split pieces of the message, so they become tokens and token. Each name stays local to its block. I'm choosing descriptive names over comments because the names sit right next to the logic that uses them. I still need to check that none of the new names shadows or collides with another variable in the same scope. In particular, tokens already exists in the other parser and must not clash here.

The same cleanup runs across the other files. I rename t to identity, valid to inUse, end1 to closingPipe and z to messageIndex, and I fix the misspelled isDiffrenet. There are no edge cases, because the logic is untouched. The one thing worth pinning in a test is that ParseLabelDataPairs still maps "A=1 B=2" to the same dictionary as before.